When a manifest server answers 200 but the body is refused (too large or otherwise unacceptable), the update check treats that failure like a transient fault instead of a definitive answer from that line. A refused body should be final for that line, the same way other error statuses already are.

Today the GET helper reads a 200 reply through ReadBoundedBody and passes it a callback that only builds an exception with error(message, null). Error statuses other than 429 and 503 go through TranslateWebException and are marked by RejectLine, so the caller knows the line has answered and there is nothing to retry. The body-refusal path skips that marking. So a refusal probably looks to the retry logic like a network hiccup and gets retried or reported wrongly. The fix is to wrap the callback's exception in RejectLine, the same marker used for the other direct answers, rather than adding a separate exception type or special handling in the caller.

I also update the doc comment so it says a refused body is this line's answer. A test should serve a 200 whose body ReadBoundedBody refuses, for example one over maximumBytes. It should check that the resulting exception is marked as rejected and is not retried. It should also check that 429 and 503 still retry.